The SDK hardcodes literal strings in many places: error messages, session keys, and the "Unauthorized" status description used when mapping HTTP status to exceptions. This scatters duplicated magic values around the code. These strings should live in one shared, reusable place so they stay consistent and are easier to maintain.

UnauthorizedFromHttpStatus declares a local const, DefaultUnauthorizedStatusDescription = "Unauthorized". It compares that case-insensitively against httpStatus.Description and returns a SecurityException on a match. The same kind of literal repetition appears in the learning tool app helpers. Session keys like "ApiSession" and "Permissions" and argument error messages are repeated inline there. I'm moving this value to a shared Constants class in the Common.Entities namespace. That means adding a using directive for that namespace, and the method then reads Constants.UnauthorizedStatusDescription.

Behaviour must not change. The comparison stays case-insensitive via string.Compare with ignoreCase true, and the constant's value has to stay exactly "Unauthorized". A test should pin this down. A status whose description is "unauthorized" in any casing should yield a SecurityException, and one with any other description should keep following the existing fallthrough path. I also need to confirm that Constants exists in that namespace and doesn't clash with another type of the same name.